An indicator can crash during bar updates when its current Plot has more lines than the stored plot data for a bar, because the code indexes past the end of that stored collection. Updates should instead go through without an exception whenever those line counts differ.

In the two places where the indicator merges the current Plot into a stored ColorValueCollection p, the loop runs i from 0 while i < Plot.Count and reads or writes p[i]. In the second place, p is taken from _plot_data at index _plot_data.Count - 1 - barsBack. If p holds fewer entries than Plot, for example because plots were added after that bar was stored, p[i] goes out of range and the whole update throws. The NaN handling, where a blank value carries forward the previous bar's value, assumes the two collections line up one to one.

I bound both loops by Plot.Count and p.Count. That fixes both places the same way, and it avoids growing or rebuilding the stored bars, which would change what history holds. A side effect is that lines beyond p.Count are simply not merged for that bar, which is probably acceptable. Tests should cover Plot longer than p, p longer than Plot, equal sizes with NaN carry-forward unchanged, and the barsBack path.